The village is missing three things the game expects to find there. The last quest event plays the ending in the village, but the scene has none of the objects the ending needs: terrain, cameras, characters, props or credits text. The knight and mage companions never join the player. The debug build has no "Disable Scripts" button on the scene's scripts. The goal is for the ending to play through its credits and back to character select, for both companions to join once per run, and for the button to appear only in debug mode.

Right now `LocalAssets` returns a bare "LocalAssets" object with no components. `Town` places the shared merchants, and for `MAP_VILLAGE` it adds the Bard and Lord Graytail. `Village` only calls `Town`. Nothing in the village carries an `EndingManager`, so the final quest event has nothing to switch on. No companions are ever spawned. The debug tool that parents the scene's scripts is absent.

For the debug button, I'll add a `DebugScriptDisabler` to the LocalAssets root and set `showDisablerButton` from `GameController.Get().debugMode`. I'm guarding against `Get()` returning null, because this root may be built before a controller exists. In that case the button stays hidden instead of throwing.

For the ending, I'll build an "Ending" child at the town centre and attach an `EndingManager`. I'll fill every field it references with a named child: terrain, background, character, props, particles, lights, collisions, false players, old props, the two cameras and the credits group with its three `TextMesh` columns. `EndingManager` hides all of this at start. The two cameras are the risky part. If they were active while the scene loads, either could be picked up as the main camera. So I'll create them inactive, which is the state `EndingManager.Start` leaves them in anyway. The credits group sits at local y 26.5, which matches where the credits start scrolling before the manager moves on to character select at 28. I'm calling `Ending` only inside the `MAP_VILLAGE` branch. Since `Village(broken)` passes `MAP_VILLAGE` for both levels, the broken village gets it too. That looks right, but it still needs a check against how the quest system targets level 1.

`EndingCamera`'s flags (removeOldResources, fadeOff, startCredits) are normally set by keys in the camera's animation, and nothing here animates those curves. I'll add a small `EndingCameraKeys` component on the ending camera that counts `Time.deltaTime` and raises the flags at 1, 2 and 4 seconds. That keeps the ending code untouched. It is simpler than teaching the engine's animation to drive arbitrary fields. Because it only runs while the camera is active, the timer starts when the ending does.

Companions normally come from a quest's spawned and preserved entities. I'll add a `CompanionsJoin` object in `Village` that acts in `Start`, not at build time. A companion created while the scene is loading would receive `OnLevelWasLoaded` before its own `Start`, and would then be in a half-initialised state. `CompanionsJoin` instantiates `CompanionPrefab` for KNIGHT and MAGE at the player's position, sets `workingWithPlayer`, and destroys itself. `CompanionMain` keeps companions across scenes, so returning to the village would spawn duplicates. To prevent that, I'll skip the spawn whenever any `CompanionMain` already exists, which gives one join per run. The player has to exist by `Start`; it probably does, since the player is created before the village is entered.

Tests should check several things. After entering the village, exactly one knight and one mage companion should be working with the player, and the count should stay at two after leaving and coming back. The ending objects should be hidden and both ending cameras inactive until the quest event fires. Once it fires, the flags should turn on at their times, the credits should start, and the game should reach character select. The "Disable Scripts" button should appear only when `debugMode` is set.